The NPC name setup code uses a terse local name, `nName`, for the NPC name model fetched by tile count. It reads poorly. It is also repeated in `NPCController` (both `Start`-time init and `OnEnable`), `NPCTestController` and `OxController`. Give this variable a clear, consistent name everywhere, with no change in behaviour.

In `NPCController`, the initialisation path and `OnEnable` both read `MapTileCount` from `PlayerSession`. They ask `ConfigContext` for the matching `NPCNameModel` and copy `getNpcName()` into the `NpcName` text. The local holding that model is called `nName`. It is hard to read and could be taken for a string rather than a model object. The same snippet appears in `NPCTestController.InitNPCName` and `OxController.InitNPCName`, so I rename it in all of them. That keeps the pattern identical and easy to grep. I'm choosing `nameModel` because it matches the `NPCNameModel` type and keeps it distinct from the `NpcName` UI field.

This is a pure rename of a method-local variable. Lookups, assignments and the `NpcName != null` guards in the two `InitNPCName` methods stay as they are. The two `NPCController` paths still have no such guard. I'm not extracting a shared helper, because the controllers derive from different base classes. No new test is needed beyond the project still compiling and NPC names appearing as before.